The basic-strategy assistance fails because the strategy book is not found beside the program. The database path is built from the calling assembly's CodeBase, which is a file URI and not a plain folder path. The book should load from the program's own folder, whatever the current directory is.

Right now GetStrategy takes Assembly.GetCallingAssembly().GetName().CodeBase and hands it straight to Path.GetDirectoryName. CodeBase is a file: URI, so the directory it yields is not a usable local path. The connection string then glues "\BasicStrategy.sdf" onto that, so SqlCe is pointed at a path that does not name the file. I will parse CodeBase as a Uri and take LocalPath, so the directory is the real folder holding the calling assembly. I will also build the data source with Path.Combine instead of adding a backslash by hand. A relative name or the current directory would be the wrong fix, because the book has to be found beside the program even when the working directory is somewhere else.

Tests should change the current directory to the temp folder and check that GetStrategy(1) still gives "H" for dealer 11 against A|7. With the book moved away, the call should give an empty table, and no database file should be created in its place.